The generated illustration functions still import extension namespaces such as FendeVan.Engine.Library.Extensions. They should build without those imports and rely only on the core helper interface. Lookups through AsHelper should behave as they do today.

Here the code stores OutputArraysCollection in oResultCollection under "RenameKey". It then reads it back with AsHelper.ItemAtIndex into the ref parameter oOutputArraysCollection. That assignment probably compiles today only because of something from the Extensions import; ItemAtIndex on the helper interface looks like it returns a plain object. Once I drop the import, the assignment needs an explicit cast to Dictionary<string, object>. The value read back is the dictionary stored just before, so the cast should hold. I prefer a direct cast over "as", because "as" would hide a wrong type behind a null. I also avoid adding a generic ItemAtIndex to the library, so library code stays unchanged.

The same cast goes wherever a dictionary or typed List is read this way, for example the ETP arrays in the sibling functions. Other files also drop dead usings, and some spell out FendeVan.Engine.Library in full instead of a shortened Engine.Library. A test should check that oOutputArraysCollection is the same instance passed in, and that ScenarioDataCollection comes back unchanged.